In the code-values lookup for stock item stop lists, the object built by reflection from the nested _StockitemStopListCodeValues class is held in a variable called `tt`. The name says nothing. It should have a clear name that matches the other data entities, which are getting the same cleanup, so the reflection code is easier to follow.

At present the method gets the nested type "_StockitemStopListCodeValues" and invokes its four-string constructor with the CAT, LIB, LOCAL and STATS connection strings. It stores the result in `tt`, then reads the property named by `colName` from it as a Dictionary<object, object>. The name `tt` is unclear. The matching code in the borrower subjects, Z39.50 server link, report type definition and SIP2 master fields entities uses `uou`, `tobject`, `invoker` and `odCode` for the same thing. I'm renaming all of these to `instance` so they read alike.

This is only a rename. I'm keeping `nested`, `types`, `values` and `pi`, because those names already describe what they hold. Behaviour does not change: the constructor call, the property read and the `cols.Count > 0` check stay as they are. Both uses of the variable have to change together or the file won't compile. No new test is needed. Existing tests of the code-value lookup should still pass, and a clean build confirms no reference was missed.